Many getters in SketchXYZContext, and in several neighbouring client classes, first assign their result to a local variable and then return that local on the next line. Examples are getCCS, getWorkingPlane, getAnnotationOwner and getPropertyKey. The local adds nothing: no check, no logging and no second use. It makes these trivial accessors twice as long and hides the fact that they only pass a value through. I want each such method to return its value directly, with exactly the same behaviour, evaluation order and null handling as today, so the class is easier to read and review.

Right now dozens of accessors in SketchXYZContext follow the same two-line pattern. They evaluate an expression into a typed local such as localTransformXYZ, layerId, options, definition or valid, then return that local right away. Some pass a field through (currentCoordinateSystem, workingPlane, displayed2DSketches, customChangeHandler). Some delegate to designContext or getSession().getParameterSession(). Some return a literal like 1.0, true, null or "Design Workspace". None of them reads the local again, so each temporary is pure noise.

The need comes from readability, not from a defect. An inline return makes it plain that these are pass-throughs and that nothing sits between the computation and the caller. Neighbouring client classes have the same habit and get the same cleanup in step, so the codebase ends up consistent instead of mixing the two styles.

I considered a larger refactor, such as turning the field getters into properties or dropping ones that return constants like getArrowHeadScale and isValidSelection. That would change the public or overridable surface: many of these methods are virtual or override EngineeringContext members, and other code may call or override them by name. So I keep every signature, modifier and comment. I only fold the expression into the return statement. I also leave the ternaries in getDefinition and isActive as they are. Simplifying `(session == null) ? false : true` to `session != null` would be a harmless tweak, but it goes beyond a mechanical inline. In getGridTransform I keep the `plane` local, because the comment above it explains why the working plane goes through getTransform(). I only inline the final asTransform() call.

On edge cases, inlining keeps evaluation order and null propagation the same. getDefinition still returns null when session is null. worldToCcs still calls getTransform() and then invert() on currentCoordinateSystem. getAnnotationOptions and getUnitOptions still chain through getSession() in the same order. Each temporary had exactly the declared return type, or a type implicitly convertible to it, so no implicit conversion changes. getNewSketchName still builds the name with the same localized key and sketch collection. isValidSelection still ignores its parameters and answers true. I keep the comments inside getCurrentDimensionEntityLayerId and before worldToCcs's return, since they still describe the behaviour.

Other files need the same pass. The sketch-plane client context, the instance-backed annotation class, the configuration class and the CCS definition helper in sketchXYZ all have identical local-then-return getters. I convert them the same way and again keep surrounding logic such as the lock mask computation and the PlaneXYZ construction. The remaining files with this pattern still need a look so that nothing is missed. None of this should touch control flow, so there are no call-site changes.

For testing, the point is behavioural equivalence. Existing tests that touch SketchXYZContext should pass unchanged. If coverage is thin, I'd add cheap checks on a context built with a known coordinate system and working plane. They would confirm that worldToCcs composed with ccsToWorld maps a point back to itself, that getDefinition returns null and isActive returns false with no session, and that getPropertyKey and the constant getters return their fixed values. A build with warnings enabled should also confirm that no unused locals or unreachable code remain.